Saving in the effect editor has several faults. Characters outside ASCII are lost on save. A failed save crashes the editor and leaves change detection switched off. A file given as a relative start argument is tracked under that relative name. After another file is opened, outside changes to the first one are still reported. Saving should keep the text intact, report failures, and watch only the file that is open.

Save currently writes with Encoding.ASCII, so any non-ASCII character in a shader comment or string becomes '?'. I want the plain File.WriteAllText overload, which writes UTF-8 without a byte-order mark. That keeps ASCII files byte-identical and lets ReadAllText read the result back. The write also sits between turning EnableRaisingEvents off and back on, with nothing to catch a failure. An IOException or UnauthorizedAccessException skips the re-enable and escapes to the caller. I'll catch the exception, show its message in a MessageBox, and return false so Modified stays set. The re-enable goes in a finally block so the watcher resumes either way.

The FileName setter creates a new watcher for each assigned name but never disposes the old one. The previous file's watcher therefore keeps raising events for a file that is no longer open. I'll dispose the existing watcher before building the next one, guarding against null on first use. LoadUnsafe stores the name exactly as given. For a relative start argument, the directory part is probably empty or depends on the working folder, so I'll store Path.GetFullPath instead.

Tests should check that non-ASCII text survives a save and reload. Saving to a read-only file should return false, leave Modified set, and still report later outside edits. Loading a relative path should yield an absolute FileName. After switching files, editing the first file should raise nothing.